The thumbnail scanning loop in the family exporter uses an opaque counter named `in1` for the current row. It is hard to tell at a glance whether it is one-based or zero-based, and how it relates to `RowIndexStart` and the index passed to `OnAdd`. Rename it so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks the rows of `dv` with a counter that starts at 1 and runs while it is at most `dv.Count`. It compares that counter against `RowIndexStart` to decide whether to resume after a pause. It subtracts one to index into `dv` and to build the `ThumbnailControllerEventArgs` index. The name `in1` hides all of this, and it is unclear what it was meant to convey. The one-based convention matters here, because the pause check uses a strict greater-than against `RowIndexStart` while every data access shifts down by one. I will call it `rowNumber`, which signals a one-based count, not `rowIndex`, which would suggest zero-based and invite an off-by-one "fix".

This is a pure rename. The bounds, the `RowIndexStart` increment, the `PauseScanning` reset, the cancel check and the try/catch that skips failing rows all stay exactly as they are. Every use of the variable is inside this loop, so nothing else in the file or project needs touching. No new test is needed. Any existing check that `OnAdd` fires with zero-based indices for each row, and resumes correctly after a pause, should still pass unchanged.